When "AR模板" is selected twice in a row and something else is then selected, the editor panels stay locked. The texture, sound, video and figure panels should restore their controls to how they were before the template was first selected, however many times it is clicked in a row.

In TextureUI, selecting "AR模板" copies the current interactable state of selectButton and input into selectButtonshow and inputshow, then sets both controls to non-interactable. Selecting any other object writes those saved flags back. The problem is a second template click in a row. The controls are already locked at that point, so it saves false over the good values, and the later restore keeps the panel locked. SoundUI, VideoEditPanel and IdentifyTheFigureUI follow the same pattern and need the same fix.

I'll track whether the template was the last selection with an isTemplate field. The state is saved only when that field is false. The field is set on every template click and cleared in the else branch. I prefer this to comparing against the previous GameObject because only the name matters here. The test should remove the lock icons, click the template twice and then "图片", and assert that all four panels' buttons are interactable again.